The scan tests carry their own copies of the helpers every screen test needs: reaching a screen's private controls, typing into a box and pressing Enter, raising key events, and starting the program from Sub Main on a fresh local database with the try settings. The other test classes carry their own, slightly different copies, and these have already drifted apart in lookup rules, in how questions are answered and in how windows are closed. The scan tests should use the one shared way of driving the program so that a fix to it reaches every test, with the same assertions as today.

SkenTest has four private helpers. Pole walks up the base types looking for a non-public instance field named either "_Ime" or "Ime", so it finds controls declared WithEvents. Vnesi sets Text and invokes OnKeyDown with Enter. Kopce invokes any protected Control method by name through reflection. SoGlavna builds a new local database from LokalnaBaza.sql and eKonfig004.sql and applies an optional eKonfig update. It then runs modPrv.Main under SoProzorci and, when frmGlavna appears, queues the test's step with BeginInvoke and closes the main screen afterward. It records MsgKraj questions as "? text" until the step is done, then answers Yes to the exit question. Every other window goes to Odgovor.

GlavaNarackaTest, PotvrdiTest and the Rabota module each carry their own versions of the same things, with different binding flags and different exit handling. I am moving all of them onto the shared helpers in Rabota: Clen for lookups, Vnesi, Nastan for raising events, NovaBaza for a fresh database with optional SQL, and one SoGlavna. Then SkenTest needs to drop its copies and the System.Reflection import and call the shared helpers instead. I could instead move SkenTest's SoGlavna into the module as it stands, but its Postavki parameter joins database setup to the run. Making the database a separate NovaBaza call keeps SoGlavna's signature the same for every caller and lets each test put plain SQL into the database. So PraviliZaSkeniranje becomes NovaBaza("UPDATE eKonfig SET " & Postavki & ";"), and IzmenaStavkaProveruvaZaliha sets ProvOptZal = 'D' the same way.

That means each test must call NovaBaza before SoGlavna, because the shared runner probably no longer builds the database itself. RecoverVrakjaSkeniranaLista needs it twice. The old helper made a new database on every run, and the recover test only makes sense if the scanned list survives in the \wmob files while the database is fresh. I need to check that the shared helpers still create the /wmob directory.

The Odgovor callbacks change too. The old runner kept MsgKraj away from Odgovor, so callbacks could assume they were handed the window they expected. The shared runner probably passes more windows through, so each callback now checks its own type and leaves early, for example "If Not TypeOf f Is frmVidiBrisiStav Then Exit Sub". The stock check test used to queue its confirm click with BeginInvoke and close the window if it stayed visible. I expect the shared runner to close windows that are still open after Odgovor returns, as the old Cekor in GlavaNarackaTest did. I need to verify that before I rely on a direct PerformClick. If the refusal leaves frmVidiBrisiStav open, the test should not hang.

The call sites get shorter. Nastan defaults to OnKeyDown with Enter and takes a character for OnKeyPress, so the "*" press and the grid key events need less code. Clen's result is used directly for .Text and .PerformClick() in place of the CType casts. Where a typed DataGrid or pnlArtStav is needed, the local variable is still declared with that type.

The assertions do not change, and that is the check: the same items from scanned codes, the same search list and added item by name, the same edit and delete results, the same invoice sum and unreconciled list, the same recovered files, and "? Nedozvolena kolicina." appearing only for the quantity that should be refused. That last check depends on the shared runner still returning questions in the "? text" form, so it pins down that part of the shared behaviour. All the InlineData cases of PraviliZaSkeniranje should also pass through the new database setup.